The material goal UI passes counts around as bare `a` and `b` through `StageLogic.BindMaterial`, the top bar's bind and update methods, and the material widget's `UpdateUI`. It is easy to swap the two and show a wrong remaining count. The parameters should say which value is the current count and which is the goal.

Today `UpdateUI(int a, int b, bool tween)` treats `a` as the current count and `b` as the target. It sets `isGoal = a >= b`, shows a check mark once that holds, and otherwise shows `Mathf.Max(b - a, 0)` as the remaining count. The only thing that records which argument is which is the doc comment. The callers have the same problem: `BindMaterial` stores `a` into `CurVolumeType` and `b` into `EndVolumeType`, then passes both along as `a, b`. A swapped pair would still compile and would quietly flip the meaning.

I'm renaming the parameters to `current` and `goal` in every method along that chain, `BindMaterial`, `BindMaterialType`, `UpdateMaterialUI` and `UpdateUI`, and rewording the comment to match. I'm not adding a struct or reordering the arguments, because that would change every call site for no behavioural gain. The logic stays the same: `current >= goal` still gives the check mark, and the max with zero still clamps the count. Callers of `BindMaterial` elsewhere probably pass positional arguments, so they need no edit, but any named-argument call sites still need a look. A test should pin down that current 3 and goal 5 show 2, and that current equal to or above the goal shows the check mark.